Changing the installation path on the Settings tab does not take effect. Apply reports success, but the settings file next to the program still holds the old HomeDir, and the wizard does not reload the products from the new location. The wizard tests also miss several everyday paths: Next and Back, revealing a typed password, the Settings view of licence and log fields, and demo mode. Their discovery helper can also read the results grid before it is filled, so failures are flaky or unclear. Moving the install must work, and these paths need reliable tests.

The settings apply handler has two branches. One applies a changed InstallationPathTextBox, the other a changed InstallationPath2TextBox. Each calls FileHelpMethods.ReplaceInFile on the file at ConfPath, then calls InitiateGui. The arguments look swapped. The first branch passes the new path first and assemblyDir second. The second branch also passes the new path first and assemblyDir second, even though it is about the home directory and holds currentHome. If ReplaceInFile takes (old text, new text, file), which the fix assumes and still needs a quick check, then the code searches the file for the new path, which is not there. The file stays unchanged and the rebuilt GUI reads the old HomeDir. I will swap the order so that the first branch replaces assemblyDir with the new path and the second replaces currentHome with the new path.

To pin this down, I want a test that acts as a user would. It moves the sandbox's PRTG EXEXML folder to a new place, types that path into InstallationPathTextBox, and clicks SettingsApplyButton. It then checks three things: that "Settings successfully updated" was shown, that HomeDir in the settings file next to the program (read with IniHandler) equals the new path, and that ProductComboBox still lists Linux, which proves InitiateGui found the products at the moved location. Moving the real folder matters. Only copying it could let the old location satisfy the check by accident. In the same test, choosing Azure in SettingsProductsComboBox should make TenantLicenseTextBox visible, enable LicenseTextBox, and disable LogPathTextBox, so the per-product settings layout is covered too.

The Discover helper waits until one of the outcome messages appears. But "Discovery completed" can appear before _form.Devices is set, so a grid read right after can hit a null. When discovery succeeds, I will also wait until Devices is non-null. I will make GridSensors throw an InvalidOperationException carrying the collected messages when Devices is still null. Then a failed discovery shows why it failed instead of a bare null reference.

The remaining cases are small. Next and Back should each move exactly one tab from index 0 and back again. ShowPasswordCheckBox should toggle UseSystemPasswordChar on TextBox3 in both directions. Demo mode needs its own form built as MellaBexForm(true), so the test closes the shared form first. It writes a small MailActiveSyncDiscoveryData.csv into the Exchange ActiveSync pack's Data folder, runs a discovery, and expects exactly one row, "ActiveSync Devices@demo01". It also expects that no QuavaniaEAS.log appears, which shows the tool never ran. The demo form must be closed in a finally block so a failure does not leave a window behind for later tests.

Other things change with this. Some dialogs open modally, such as the Linux advanced sensor dialog. A blocking Ui.Run on the button click would hang on those, so the UI helper needs a Post that uses BeginInvoke without waiting. That serves the new Linux test file, which covers credential modes, discovery and advanced sensors. The Cisco ACI test probably needs credentials filled in and applied before it edits a tenant, and I will add that there.

Edge cases: the moved path must be created under the sandbox's own directory so the tests stay isolated. The demo test must wait until ProductComboBox has items before it selects a product, since the form loads in the background.